The local server gives honor points only for winning a PvP fight, a flat 10 each. Losing gives nothing, so a player's honor total is always a multiple of 10. The game is meant to reward honor for both outcomes, with separate amounts for a win and a loss. This matters because honor pays for dungeon quick-clears. Please make both wins and losses grant honor. The totals seen on the client and stored on the server should then match what each fight pays out.

Right now the honor bookkeeping in the tests follows the old rule. The level-dungeon quick-clear test reads Account.m_info.m_honorPoint, described as 300 plus 10 per PvP win. It taps btn_quickclear_max and then expects both User.m_honor and the stored honor point to drop to exactly 0. That only holds while every award is a multiple of 10. Each clear spends 10 honor, and the expected experience is computed as honor / 10 * 2000.

Once a lost fight also pays honor, and the win and loss amounts need not be multiples of 10, the balance after a maximum quick-clear is the remainder, honor % 10. The client and server assertions should both expect that rather than 0. The experience formula already uses integer division, so it stays correct. The screen check on (honor - 110) / 10 * 2000 is left as it is. The comment on the honor read should no longer claim 10 per win.

On the server side, HostSession probably gains win and loss honor amounts next to PvpWinPoint, and the fight-resolution code applies them. In the PvP test, after returning to the lobby, I wait with Game.Until until User.m_honor equals the starting honor plus PvpWinHonor plus PvpLoseHonor. I wait because honor may reach the client after the point update. The expected sum suggests this scenario pays out both a win and a loss. I still need to confirm that against the server logic so the test pins the real per-fight amounts.